The play scene is empty today. It has only a ground box, the skater, a camera and the HUD. There is nothing to skate past, so the world behaviours we already have (traffic, path bikes, the ferry on moving water, the rocker, spinner and swing, wind-blown plants) can't be seen or tried in play. The Nanjing scene also still spawns the plain skater, even though SkaterFactory supports a rigged character on a separate board. Please populate the world with simple placeholder props that drive those behaviours. In Nanjing, please spawn the rigged skater so that path gets exercised.

Right now the bootstrap builds a 200 by 200 ground collider and calls SkaterFactory.Create(Vector3.zero, Quaternion.identity). It attaches WebMotionServer, sets up a SkateCamera following the skater, and adds a SkateHud. Nothing else is in the world. The prop scripts (Traffic, PathBikes, Boat, WaterFlow, Rocker, Spinner, SwingSeats, WindField) exist but nothing instantiates them, and the rigged path of SkaterFactory is never used in play.

For the skater, I'll branch on SceneManager.GetActiveScene().name == "Nanjing". That keeps every other scene on the existing call. The rigged branch needs a character and a board to hand to Create(character:, board:). I'll build a throwaway character: an Animator with a human Avatar, a SkinnedMeshRenderer borrowing the capsule primitive's mesh, and bones named Hips, Left/RightFoot and Left/RightToes. The factory probably looks up feet and toes by name, which I should confirm. The board is a deck, two trucks and four wheels, with its length along x as the factory orients it. Once Create returns, I destroy the source character and board. That assumes Create copies or instantiates them rather than adopting them, and I need to check that before relying on it. The feet are offset along local x so they stand apart along the board once the stance turns the rig sideways.

For props, I'll place everything away from the spawn's straight-ahead +z line so the default run stays clear. The street and traffic go east at x=40, the bike path west near x=-45, the harbour south around z=-130, the toys in a row west along x (-6, -12, -18), and the plants behind and to the right. The spinner sits at z=1, off the row's line, so a skater passing along the row turns it instead of hitting its centre. The swing gets barAxis forward and a pivot at the frame's top bar height. Traffic and PathBikes receive the SkateController, which I pass in from the skater after spawning.

The bike and car prefabs go under a holder GameObject that is deactivated first, so the templates never tick or render. Instantiated copies come out active as long as the spawner activates them, which is worth checking in Traffic and PathBikes. That is simpler than building prefab assets. A shared Prim helper strips the collider from each primitive. The props are art only, their scripts read the skater's position themselves, and stray colliders would trip the board. The exception is the street slab, which keeps its collider as a level surface. Its top sits at y=0, level with the ground, so that should be harmless. The water plane also has its collider removed.

One edge case is that DestroyImmediate is used at runtime. It's acceptable here because the objects were just created in the same frame and nothing else references them. The PathBikes routes are separate point lists that share the point (-45, 0, 0), which presumably lets bikes hand over between routes, though that depends on PathBikes. modelYaw is 180 because the bike prefab faces -z.

For testing, a play-mode check should load a non-Nanjing scene and confirm the skater still comes from the plain factory call. In Nanjing, it should confirm the skater has an Animator with a human avatar plus foot and toe bones, and that the source Character and Board objects are gone. In both cases, it should confirm that no prop primitive under Traffic, Wind, Rocker, Spinner or Swing carries a Collider, and that the Prefabs holder stays inactive.